Choosing the two channels to compare from a list of items is written out separately by each caller of the dual-channel manager, and the copies can drift. I want the manager to own the rule: the first two measurement sources, in order, and null when one is missing.

Right now UpdateSelection walks the IList of selected items with an index. It collects up to two items that are IDualChannelMeasurementSource and passes the first and second to manager.SetSources, giving null for any that are missing. The Connect<T> method in the dual-channel measurement code repeats the same filtering with a foreach. Disconnect calls SetSources(null, null). Because every caller builds the pair itself, a rule that should live in one place gets copied.

I'll have SetSources take an IEnumerable and do the filtering itself, so this method only forwards selectedItems. An IList is already an IEnumerable, and Connect<T> and Disconnect can pass through their collections the same way. Disconnect can pass an empty array. That lets me drop the System.Collections.Generic and Measurements.Interfaces usings here. A test should pin down a few cases: non-source items are skipped, the order is kept, only the first two are taken, and one or zero sources leave the matching slot null.